The DI RNG client breaks whenever a connection is dropped or reopened. A second Connect keeps the earlier source. After Disconnect, Connect still believes it is connected and never reconnects. A request for a single number is rejected as a failed range. Disposing an instance whose socket has already closed throws. Reconnecting after Disconnect or a server drop should work, single-number requests should succeed, and disposal should be quiet. This matters because callers reuse instances across server restarts.

Right now Connect returns early on the static `_isConnected` flag before it stores `_src`, so a second Connect with a different source keeps sending the old one. Disconnect only deregisters the range. It never closes `_client` or clears the flag, so the next Connect skips reconnecting even though the socket may be gone. I will store the source first. Then I will return early only when the flag is set and `_client.Connected` is still true, so a socket the server dropped also leads to a fresh connection. Disconnect will close the client and reset the flag. The connection and its flag are static, so every instance shares them, and that stays as it is. The early-return path has to keep updating the source.

The range check in RandomFrequency rejects any reply without a comma, so a count of 1 always throws. I will require a comma only when count is above 1. Dispose throws "Not connected" when the socket is already closed, so disposing after a server drop fails. It should just return there. A test should connect and draw a single number, then kill the host and confirm calls report "Not connected". Then it should dispose without an exception, start a new host, reconnect and draw again. The related TCP client changes that close the old socket and handle zero-byte reads are separate.